Closing a result file's log throws when the log object is a plain managed object rather than a COM wrapper, which breaks cleanup. Code outside the assembly also cannot tell which profile a file belongs to, or where that profile's inbox and outbox are.

When this class cleans up, it closes `resultLog` and then always calls `Marshal.ReleaseComObject` on it. That call throws `ArgumentException` for any object that is not a runtime-callable wrapper. So a managed result log, for example an in-process implementation or a test double, makes cleanup fail after `Close` has already run, and `resultLog` is never nulled. I will guard the release with `Marshal.IsComObject` rather than wrapping it in a catch, so real COM failures still surface. The other release sites that follow the same pattern (`mResultLog`, the closed `log`, `propertyObjectFile`) need the same guard.

`Parent` is internal, so a window or a caller outside the assembly cannot read the owning profile's name, inbox or outbox. I will add read-only pass-throughs rather than making the profile itself public. The sibling class holding the same `Parent` gets the same three properties.

Both `System.Threading` and the TestStand interop namespace define `Thread`, so the name is probably ambiguous in this file. A using alias pins it to `System.Threading.Thread`.

Tests should check two things. Cleanup with a non-COM log must not throw and must clear the field. The three properties must return the parent's values.